Several handlers in the snap-in lose or corrupt user data, or crash, on ordinary inputs. Restoring a backup can give an agent with an unrecognised ID the previous agent's document. Resolving an associated URL throws when the URL is very short. Sending an agent's XML clears its modified mark even when the server cannot be reached, so the pending change is silently forgotten. Updating a concentrator's settings drops it, registry entry included, before the new settings are known to be readable. Re-navigating to the already selected node should simply refresh the view.

In `RestoreBackup` I loop over the concentrator's subscribers and switch on the agent ID to pick `strPath`. That variable lives outside the loop. An ID that matches no case leaves `strPath` holding whatever the previous agent set. The lookup that follows then finds the previous agent's backup document and applies it to the wrong agent. The comment already admits this. I want an unknown ID to get no backup document at all, so the switch needs a default branch that continues the loop. Resetting `strPath` to empty before the switch would work too, but I would then rely on `SelectSingleNode` with an empty path behaving harmlessly, and skipping is the plainer intent. The "snmp" case stays as it is; the comment about it still holds.

`ReplaceURLBaseIfNeeded` searches for the closing "%" starting at index 2. `IndexOf` throws when the start index is past the string length, so a URL of zero or one character fails. Clamping the start with `Math.Min(2, Length)` makes it return -1 for those instead. Then the -1 branch compares `Substring(0, 7)` against "file://" and "http://", which throws for anything under 7 characters. Ordinal `StartsWith` gives the same answer for long strings and simply returns false for short ones. A short relative URL then falls through to be combined with the NRURLBASE provider, which is what a relative URL should get. Ordinal comparison matters here because `StartsWith(string)` is culture-sensitive by default, and the old `!=` was exact.

In `MMCSnapInHTMLLinkXO_Navigate`, when the target equals the current scope item's path, the code forces a selection change by going to the root first. Today it does that through `NavigateToNode` with the root's name and "#". That sends a helper move through the full navigation path, probably with the name lookup and anchor handling that implies. All I need is a real selection change, so I select `RootNode` on `CurrentView` directly. I still need to confirm that `CurrentView` is always set whenever this branch can be reached.

`MMCSnapInHTMLLinkXO_UpdateXMLCE` reports a failed connection through `SetLastError` and then carries on, clearing `oAgent.modified`. That loses the user's pending edit. On failure I want to close the wait dialog and return early, leaving the mark in place. I should check how the success path closes the dialog, and whether there is a finally block, so the dialog is closed exactly once on each path. The summary comment also has to say that the mark is kept.

`MMCSnapInHTMLLinkXO_UpdateXMLCSInfos` removes the concentrator from `_Concentrators` and deletes its registry entry before it parses `XMLInfos`. If `ReadFromXmlString` throws, the concentrator is already gone and nothing recreates it. Parsing first and removing afterwards means bad input leaves the existing concentrator untouched. The rest of the method still needs a look, since a later failure could still leave things half done.

Tests should pin down several behaviours. A restore with an unlisted agent ID placed after a known one must leave the unlisted agent unchanged. URLs of length 0, 1 and 6 must not throw, and "file://" and "http://" URLs must be returned as they are. A failed connection on update must leave `modified` true and close the wait dialog. Malformed `XMLInfos` must leave the concentrator in both the collection and the registry.